On the DOS-style sales invoice, when expiry date is enabled but batch is disabled, each item row still prints an expiry column. It holds a stale or empty value and no longer lines up with the item header. Item rows should print the expiry column only when the header does.

When I build each item line, expDate is filled only inside the IsBatchEnabled branch. The line itself appends "|" + expDate whenever IsExpDateEnabled is true. So with batch off and expiry on, the row gets an extra column holding whatever expDate last held, which starts empty. The existing comment already admits this. The item header only shows expiry alongside batch. So the data row carries one separator and field more than the header, and every later column shifts.

The smallest consistent fix is to gate the expiry part of the row on both IsBatchEnabled and IsExpDateEnabled. That matches where expDate is populated. Filling expDate outside the batch branch would also work, but it would disagree with the header, so I'm not doing that. I'll rewrite the comment to describe the new behaviour. I should probably check that the header really uses the same combined condition. A test should render an invoice with batch off and expiry on, and check that the row has the same number of separators as the header.